Turning DataFlex code folding back on in settings has no effect until the editor is reopened. Only turning it off applies immediately. The encoding setting also has no way to pick the system OEM code page, which legacy DataFlex sources often use. Both should work from settings right away.

The folding property setter only handles the case where the value is false: it calls UninstallFoldingManager on MainWindow.thisWindow. When the value is true, nothing happens. I'll add a matching branch for true that first uninstalls, so no manager is left behind twice, and then calls InstallDataFlexFoldingManagerInCurrentEditor. That method takes currentEditor(), which is probably null when no document is open, so I'm also guarding it to skip installation when there is no editor. The thisWindow null check covers settings being loaded before the window exists. Only the current editor gets folding this way. Other open editors probably pick it up when they are activated, but I still need to check that.

For encoding, the switch over the setting name maps strings to Encoding instances. I'll add an "OEM" case that resolves through CurrentCulture.TextInfo.OEMCodePage. On .NET Core that may need the code-pages provider registered, which I need to check. Tests should pin down that "OEM" maps to the culture's OEM code page, and that enabling folding with no open editor does not throw.